The synch handler sample subscribes to synchronizer and document set events using bare numbers like 0 and 2. Readers can't tell which event each number means, and a wrong number fails silently. Subscriptions should name the event they mean so the sample reads clearly and stays correct.

Right now the handler calls EventReceiver.AddEvent with raw integer IDs. In one place it is 0 for the synchronizer's new document set event. In another it is 0 and 2 on the document set, for the updated and completed notifications. The only hints of meaning are the nearby comments and the handler names, and the same 0 means different things depending on which object is the sender. Elsewhere in the codebase the same cleanup is happening: engine disposal registration and the settings-changed raise now go through enum values such as EventSenderEvent.Disposed and SoftwareConfigurationEvent.Changed. So I'll use the SynchronizerEvent and DocumentSetEvent enums and cast to int, because AddEvent still takes an int.

Wrapping AddEvent in per-event helper methods would also work. But the enum cast keeps the existing API and matches what the other files are doing. The values must resolve to the same integers as before: NewDocumentSet and Updated should be 0, and Completed should be 2. I still need to check the enum definitions to confirm that. A test should confirm that OnNewDocumentSet, OnDocumentSetUpdated and OnDocumentSetCompleted still fire for their events.